The shop tests drive the shop by calling its handler methods directly: the exit handler, the coin and diamond package purchase methods, and the video-for-coins and charity handlers. That proves the handlers work, but not that anything on screen calls them. If a button in the test scene is never wired, or a purchase card points at the wrong package, these tests still pass. I want the shop tests to act the way a player does, by clicking the exit button, the package cards and the promo buttons, so that broken click wiring makes them fail. This should match how the other scene tests are moving.

Right now the shop tests call the handlers by name. They use `Shop.ButtonExit()`, `Shop.PurchaseCoinPackage(n)`, `Shop.PurchaseDiamondPackage(n)`, `Shop.VideoForCoins()` and `Shop.BreastCancerFoundation()`, and then check state: coin and diamond amounts, the IAP purchase count, whether the buy-resources pop-up comes back, and the billboard and breast-cancer pop-ups. None of this touches a `Button`. So a missing or wrong `onClick` listener in the built scene goes unnoticed, and that wiring is the part most likely to break.

I'm switching each call to a press of the matching GameObject's `Button.onClick`. I'll use a small helper on `SceneTest` that gets the `Button` and invokes `onClick`, which is the same approach the hints, presenter, Upsight and other-offers tests are taking. Exit becomes a press on `Shop.exitRect.gameObject`. The promo buttons become presses on `Shop.videoForCoins` and `Shop.breastCancer`. Purchases go through `Shop.cardAnims`: coin package 0 and 1 are cards 0 and 1, and diamond packages 0 and 2 are cards 6 and 8. So the diamond cards probably start at index 6. That mapping is exactly what the tests now pin down, so if the card order or the listener arguments are wrong, the amount assertions will fail. Another option was to look buttons up by name with `GameObject.Find`. The shop already exposes these references, though, and using them avoids ambiguity between cards that share a name.

Several things need care. Each of these objects must have a `Button` component with the right listener attached. In the real scene that comes from the prefab. In the test scene builder I still need to check whether the shop's buttons and cards are wired there, and add the wiring if they aren't. If a component is missing, the helper throws a null reference, which is a fair way for the test to fail. The assertions themselves stay the same. Exiting from the bundles tab still leaves `exitedWith` false. Purchases without `PayNextPurchase` still leave 1000 coins and 20 diamonds. The charity press still hides the shop.

The tutorial-arrow test also calls `shop.ButtonExit()`, so it should press the exit button the same way. After this change, the tests confirm that clicking each control reaches the right handler with the right package index, on top of the state checks they already make.